Setting the browser tree's selected objects only selects objects held by top-level nodes. Objects shown in nested, already-loaded child nodes stay unselected, so programmatic selection silently misses them. Also, when a node fails to refresh during an update, it stays in the tree and can end up beside a replacement. Both should behave consistently.

The selection setter loops over `Nodes` only, and its own comment says nested nodes are skipped. Any tag that lives below the first level never matches `newSelectedTags`, so it never gets selected. I'll gather every loaded node by walking `node.Nodes` recursively into a flat list, then run the existing loop over that list. Building the list first, instead of recursing inside the loop body, keeps the selection logic in one place and avoids walking a collection the loop might change. This only reaches nodes that are already loaded, not children that were never expanded. If the same tag appears in several places, each matching node is handled.

In the update path, when `node.Update()` returns false, nothing happens today. The tag stays in `remainingObjects`, so a new node is probably created for it below while the stale node also stays. I'll add such nodes to `oldNodes`, the same as nodes whose tag is no longer wanted. Tests should check that selecting a nested tag marks its node as selected, and that a failed update leaves one node for that object, not two.